The sucht-pressure reduction computation in MainGameLogic carries a redundant cast, and sibling files have similar noise: unused locals, redundant casts, needless copies. I want this cleaned up so the code reads clearly, with gameplay behaviour exactly unchanged.

In MainGameLogic, sdAbnahme is computed as (sd / 100) * levelMinusIn * ((float)einSatz / (float)maxEin). Only the cast on einSatz matters. It keeps the division from being an integer division, which would be 0 whenever einSatz < maxEin. Once the left operand is a float, C# promotes maxEin to float anyway, so the second cast does nothing. I'll drop it and keep the first.

The comment has to go from plural "casts" to the singular. Its note that a maxEin of 0 gives infinity or NaN still holds, since float division by zero is unchanged. I'm leaving that edge case as it is. A guard would change behaviour, and this is only tidying. A test should check that DruckAbnahme gives the same newSd for einSatz < maxEin, for einSatz == maxEin, and for maxEin of 0. The same cleanup happens alongside it in other files: the (float)earn cast in PopupManager, unused int.Parse locals, and the _gambleType copy in Actions.